Lookups for allied and enemy units in this blackbox task go through static factory helpers, with the node or player passed in as an argument. This reads awkwardly and does not match how the rest of the code is meant to query units. The wanted outcome is the same lookup, asked directly of the node or player, with identical results: the same units returned, same filtering by active and alive.

Right now FindGridNode gets its enemy list from SearchINodeDestroyableFactory.GetAllEnemyActiveAlive, passing item cast to INodeDestroyable. FindGridNodeNearCryptek and the farthest-from-enemy selection call SearchINodeControllableFactory.GetAllAllyActiveAlive and GetAllEnemyActiveAlive with item.GetPlayer(). The lookups themselves are fine. The issue is the call shape: each call hands the subject to a static factory instead of asking the subject. I want these queries to read as calls on the node and the player. The helpers are probably turned into extension methods elsewhere, and if so the call sites become (item as INodeDestroyable).GetAllEnemyActiveAlive() and item.GetPlayer().GetAll...ActiveAlive(). I'll keep the returned IList types so the loops, the cryptek FindAll, and the float.MaxValue tie logic stay as they are.

The cast to INodeDestroyable needs a look. The old call passed a null into the factory if item is not destroyable. The new form dispatches an extension on null, so the behaviour only holds if the extension accepts a null this. That is worth checking. Other callers of these factory methods across the project probably need the same conversion. A test should check that the ally, enemy and cryptek lists are the same as before for a fixed board, and that with no enemies the first tile is still chosen.